The test browser's form post can only send one value per field. Because of that, a test cannot select several rows of a grid at once, as happens when several inspections awaiting results are opened together on the group page. Tests need to post multiple values for one field so that the multi-selection path gets covered.

Right now, Post resolves each override key to a form field name. It records the index of that field's first existing value, removes every existing value for the name, and then inserts a single pair at that index, or appends it if the index is out of range. A null value only removes the field. So a grid selection field like gTradeInspections$sel ends up with exactly one value, and the group page can't be reached.

I'll keep the dictionary signature and treat line breaks in the value as separators, posting one pair per line. Switching to a multi-value type would touch every caller. Inserting repeatedly at the same index would reverse the order, so I'll iterate the split lines in reverse to keep the posted order the same as the written order when the field is already in the form. A value without a newline still posts a single pair, and null still removes the field. A test should open two inspections by joining their keys with a newline and check that the group page is reached. It should also check that a single key still reaches the single-inspection page.